The native-memory release paths in the managed SDK wrappers cast every typed pointer to void* before handing it to operator_delete, and the same cast is used when storing the instance pointer in the IntPtr handle. This noise obscures the ownership logic. It should be removed, with the behaviour of allocation, cleanup and disposal left exactly as it is.

Today ReleaseBuffer and the disposing path in msclr.interop call Module1.operator_delete((void*)this._ptr). In the MiraMirror wrapper, the constructor's cleanup on a failed construction calls operator_delete((void*)allocated, 8ul), and the release path does the same with tmp_0 after MiraMirrorApi_Destruct. The successful result is stored as (System.IntPtr)(void*)instance. An unsafe typed pointer converts implicitly to void* in C#, and an explicit pointer-to-IntPtr conversion works for any pointer type, so each intermediate cast is redundant. Dropping them leaves the same arguments, the same 8-byte size on the sized overloads, and the same stored handle value.

I'll keep the change to cast removal only and leave the GC.KeepAlive calls, the null check on tmp_0 and the constructed flag as they are. The googlemirror wrapper has the same pattern with Module1.delete, so I'll tidy it in the same pass for consistency. No behaviour changes, so a build plus the existing construct/dispose and double-dispose tests should be enough to confirm it.